When the AI's waypoints are not taken from a master waypoint's children, the first waypoint is never visited. With only one such waypoint, the flier fails on an out-of-range index. Every real waypoint should be eligible, while the master's own transform stays excluded.

Today both the start-up pick and the re-pick in the flying state call Random.Range(1, waypoints.Length), so index 0 is always skipped. That only makes sense when waypoints comes from MasterWaypoint.GetComponentsInChildren<Transform>(), because that call puts the master's own Transform first. When MasterWaypoint is null, the array probably comes from somewhere else, such as inspector assignment. In that case index 0 is a genuine waypoint and is silently dropped. With a single entry, Range(1, 1) yields 1, and indexing waypoints[randomway] goes out of range.

I'll make the lower bound conditional: 1 when MasterWaypoint is set, 0 otherwise. Both call sites must agree, and the comments describing index 0 need rewording so they stop claiming it is always the master. I'm not filtering the master transform out of the array, because that would change how waypoints is built and how it is indexed everywhere.

Tests should check three things. With a master set, index 0 is never chosen. Without one, index 0 can be chosen. Without one and a single waypoint, there is no out-of-range access.